If someone deletes the "Completed Tasks" list first and then tries to delete "Allocated Tasks", the second delete fails with an exception from the list-deleting event receiver. "Allocated Tasks" should be deletable whether or not "Completed Tasks" is still there. Today a site whose companion list is already gone cannot be cleaned up.

FindDeletedLib runs from ListDeleting. When the list title is exactly "Allocated Tasks", it opens a new SPSite and SPWeb from properties.Web.Url and sets AllowUnsafeUpdates. It then fetches web.Lists["Completed Tasks"] and deletes it. The method has no try/catch. If that list is already missing, the indexer throws, the exception comes out of ListDeleting, and the deletion of "Allocated Tasks" is blocked. The comment at the top of the method says so outright.

I'll check whether a list titled "Completed Tasks" exists before fetching it, using Cast<SPList>().Any on the title. That needs System.Linq. I'm not wrapping the lookup in a try/catch, because that would also hide real failures from Delete and keep using exceptions as control flow. TryGetList might be another option, but an explicit title check keeps the intent obvious. The comparison is an exact, case-sensitive string.Equals, which matches how the "Allocated Tasks" title is tested. The comment needs updating too. A test should delete "Completed Tasks", then delete "Allocated Tasks", and assert that no exception is thrown and that the web ends up with no lists.